The deep link manager only comes into being when some code first asks for it, so a deep link that arrives at launch, before anything has asked, can go unhandled. It should be running automatically once the first scene loads, without callers or scene setup having to trigger it.

Right now the manager is a singleton that creates itself and runs its `Initialize` override only when something first touches it. Nothing guarantees that happens early, so whether launch-time links are caught depends on unrelated code. I'll add a private static method marked with `RuntimeInitializeOnLoadMethod(AfterSceneLoad)` that calls `PrewarmInstance()`. I expect that to be the singleton base's way of forcing creation, but I still need to check it. I prefer this to putting a GameObject in the boot scene, which is easy to forget and breaks when testing other scenes. The Swrve message listener registration uses the same attribute.

Edge cases: if other code already reached the manager during the first scene's `Awake`/`Start`, prewarming must not create a second instance or run `Initialize` twice. The `m_IsInitialized` flag probably guards that, but I should confirm. In the same file I'll switch the debug import to `using static Debudge`, matching the other files dropping `TelraTia.Debugging`. A test should enter play mode without touching the manager and check that exactly one instance exists and is initialized.